The comment above the method-token lookups in the DeviceSetupNatives static initializer carries a clause about how the file arrived. That history does not help anyone reading or maintaining the code and reads oddly. The comment should say only what readers need: which runtime the four token values belong to. Behaviour must not change.

The static initializer gets the native class pointer for DeviceSetupNatives from Rewired_Core.dll and runs the class init. It then resolves each native method pointer with IL2CPP.GetIl2CppMethodByToken, using fixed token numbers beginning at 100663297. A one-line comment sits above these calls. Its first clause is about the file's past. Its second clause says which runtime the four token values belong to. Only the second clause helps a maintainer, because it explains why these numbers are used. I'll trim the comment to that one statement and still say there are four tokens, so a reader knows the note covers the whole group.

This is a comment-only edit. The token values, the order of the assignments and the class lookup all stay exactly as they are, so there is nothing new to test. The file only needs to compile the same way. I'll check that the "four" in the comment still matches the number of GetIl2CppMethodByToken calls under it. Three are visible here, and the fourth probably follows right after. Nothing else should need to change.